The product bundle list page no longer builds against the current bundle models and the upgraded MudBlazor package. A bundle no longer carries a collection of class links or of description rows, and the dialog and table APIs it calls have changed. The list must keep working as before: filter by the class from the route, search by name or description, and leave every row untouched when the delete confirmation is cancelled.

Right now `ServerReload` filters by class through a navigation collection `e.ProductGroupToClass` and compares a `ClassId` property. The search clause also reaches into `e.ProductGroupDesc` as if it were a collection with `ProductGroupDescName`. Neither shape exists any more. `ProductGroup` has no navigation collections, and `ProductGroupDesc` is a plain string. The link entity `ProductGroupToClass` only has its key, `ProductGroupId` and a Guid `ProductClassId`. On top of that, the MudBlazor version now expects the server-data callback to take a `CancellationToken`, and its dialog result spells the flag `Canceled`. The editor page is already being moved to both of these.

For the class filter I query `_context.ProductGroupToClass` directly, correlated on `ProductGroupId`. I could add navigation properties to the model, but that would mean remodelling the entities, and the editor's `SetData` already reads the links this way. `ClassId` stays a string route parameter, so I compare it against `ProductClassId.ToString()` rather than parsing it. How the database renders a Guid as text, especially its letter case, probably needs checking against the ids that appear in routes. The editor now defaults `ClassId` and `searchString` to "@" when it builds its return URL, and the empty-check guards here stay as they are, so how "@" reaches this page still needs a look. The search keeps its meaning: part of the name, or a description equal to the whole text. The markup bound to `ServerData` must accept the new signature. A test should pin down that a class filter returns only linked bundles, that the name and description search behaves as described, and that cancelling the dialog deletes nothing.